The order log list in the POS order view model is referred to by two spellings, `OrderLogList` and `orderLogList`, across the file, including the header comment. Every use should refer to the one member that actually holds the collected logs, so the file builds and reads consistently. Order-entry and save behaviour must not change: logs are still collected, uploaded, and followed by the success callbacks.

Two commands touch the order log list. `FuncCommand` appends a `detail` log for every incoming line, even one merged into an existing line. `SaveOrderCommand` then appends a `detail1` entry for the saved detail list and passes the whole list to `UpSaleOrderBusiness.UpOrderLog`. Only after that does it invoke `TableOrderSuccessFunc` and the other callbacks. Both places spell the member `OrderLogList`, once as `this.OrderLogList`, and the header comment does too. The member holding the list is probably the field `orderLogList`, so these references don't match it. I need to check the declaration to confirm.

I'll change the three code references and the comment to `orderLogList` rather than add a public `OrderLogList` property that wraps the field. Such a property would make the list visible to bindings and other classes for no reason, and nothing outside this file needs it. Behaviour is unchanged: the same instance collects the entries, in the same order, before the same upload. Before finishing, I still need to search the project for any remaining `OrderLogList` use, such as a view binding or another class. A test should pin down that after a `FuncCommand` call and a save, the uploaded list contains the `detail` entries followed by the final `detail1` entry. It should also check that the table order callback runs after the upload.